The wrapper properties in the ControlHeadO2 feature classes reach their field objects through explicit casts, written as ((AcpFieldBase)this.someField).Applicable and the same for Valid, Visible, Editable, UIName, HiddenStatic, HiddenDynamic and _HasDiffs. The casts make every getter and setter hard to read. They also hide whether the field's declared type really exposes the member. Across CoreFeatures, I want these accessors to read the fields directly, with no casts, while behaving exactly as they do now. That would make the generated-style boilerplate easier to review and to maintain, and it would let the compiler check member access without going through a base-type cast.

Each field in this class has a block of pass-through properties. These include O2MFKAssignmentControlName_A41274, RadErgoControlO2MFKFeatureAssignment_A41275 and RadErgoControlO2MFKButtonPress_A42217. Every property in a block casts the backing field to AcpFieldBase before touching Applicable, Valid, Visible, Editable, UIName, HiddenStatic, HiddenDynamic or _HasDiffs. The UILabel property is read-only and returns UIName. The HasDiffs property is read-only and returns _HasDiffs. The others have both get and set.

The cast is noise as long as the field's declared type already exposes these members. The declared types are probably AcpField<T>, list fields or similar, and they probably derive from AcpFieldBase. If so, plain member access on the field binds to the same members through inheritance, and the cast is an upcast that changes nothing. The sibling files I'm changing alongside do the same for the same member names. The trunking-system message alias writes trkSysMessageAliasMessageAliasEnable_A8505.Applicable and DataTransferOrder directly. The factory-overrides section drops casts to AcpField<int>, AcpFieldX<int, string> and AcpListField. So doing the same here keeps the codebase consistent.

One edge case matters. If a derived field type declares its own member with the same name using new rather than override, the current code calls the AcpFieldBase version and the direct access would call the derived one. That would quietly change behaviour. I still need to check the field declarations and the derived classes for Applicable, Visible, Editable, HiddenStatic, HiddenDynamic, Valid, UIName and _HasDiffs, to confirm nothing is hidden this way. I also need to check that _HasDiffs is reachable from here and not only through a cast-exposed path. If any member is an explicit interface implementation, direct access won't compile. That failure would be loud, not silent, so the compiler will catch it. The factory-overrides file also drops casts to AcpField<int> and AcpFieldX<int, string>. There the same field is read both as Value (an int) and as UIValue (a string). Without the casts, those reads depend on the field's declared type exposing both members with the same meaning, so I need to check that file's declaration as well.

I'm keeping the change mechanical and not reworking the accessors, for example into a shared helper or by exposing the field objects themselves. Those options would change the public surface that callers bind to, such as O2MFKAssignmentControlName_A41274_Visible. Some of these wrappers are internal and others public. I keep their names, types and visibility unchanged, and also keep which ones have setters. I also drop the redundant "this." qualifier, since no locals or parameters shadow these field names inside the accessors.

Other files change along the same lines: the trunking-system sections, factory overrides, and the other ControlHeadO2 classes. Some of those touch Init and SetupDependencies, where AddDependentObject calls also lose casts to AcpFieldBase and SeldeTro.IAcpField. There I have to confirm that AddDependentObject still resolves to the same overload once the argument isn't explicitly typed as IAcpField.

Tests should show that nothing observable changes. For each wrapper, setting Applicable, Valid, Visible, Editable, HiddenStatic and HiddenDynamic through the section property should be visible on the underlying field, and the reverse as well. The UILabel wrappers should return the field's UIName. The HasDiffs wrappers should report the field's _HasDiffs after a modification. A build across CoreFeatures is the first check, since a missing member shows up as a compile error. A round-trip of a codeplug load and save would show that the dependency registrations still fire.